The wizard tests, and a store-list test elsewhere in the suite, are full of casts that do nothing. Each voucher lookup through `IVoucherService.FindFirst` is wrapped in an explicit cast to `Ufida.T.EAP.SystemObject.VoucherInfo`, even though the call already gives back that type. A `.ToString()` result is also cast to `string`. These casts make the lines longer and harder to read. They probably also set off redundant-cast warnings from the IDE or analyzers, which drown out the warnings that matter. The tests should express the same lookups and assertions without the casts, with behaviour unchanged.

Right now every place in the wizard tests that fetches a voucher calls `vouchers.FindFirst(ref count, new VoucherInfo(), "Name='…'", 0)` and wraps the result in a cast to `Ufida.T.EAP.SystemObject.VoucherInfo`. That happens in the voucher-name test, the `VoucherOf` helper, and the two copy tests that look up "CO" + run and "VO" + run. The callers then read members such as `DtoName` from the result. In another test file, `GetTreeData`'s `["Data"].ToString()` is cast to `string` before `Assert.Contains`.

None of these casts changes anything. `FindFirst` is given a `VoucherInfo` prototype and, as I read it, already returns `VoucherInfo`, so the cast to the same type is an identity conversion. `ToString()` always returns `string`. The casts are just noise, and they are the kind of thing analyzers report as redundant.

I will simply drop the casts and leave each call as it is. The `var voucher` locals will still infer `VoucherInfo`, and `VoucherOf` keeps its declared return type. I am not adding a typed helper or changing the service interface; the rest of the calls already read well. The thing I have to confirm is that `FindFirst` really is typed to return `VoucherInfo`. If it returns a base type or `object`, removing the cast breaks the build at `voucher.DtoName` and at the `VoucherOf` return. Compiling the test project will settle that. I also need the right overload to be picked when the same arguments are passed without the cast.

No new test is needed, because this is a refactor with no change in behaviour. What has to hold is that the test project compiles and the existing assertions pass exactly as before. That covers the `DtoName` equality check against "IdeWizVch" + run + "DTO", the copy tests that use the looked-up voucher, and the tree-data check that the output contains "T13HQ Head". A clean build with fewer redundant-cast warnings is the visible result.